Several identifiers in the temp-filename helper and the rename logic carry unexplained numeric suffixes (the helper method, its directory variable, a loop variable, the old and new file names), and one line ends in a stray empty statement. This makes the code harder to read and suggests duplicates that do not exist. The names should say what they hold, with behaviour left exactly as it is.

The private helper getTimeFilename1 builds a "honbaco" folder under the user's Personal folder in tempDir1 and creates it if missing. It then loops, building a name from BASE64HASHTABLE characters for year, month, day, hour, minute, second and millisecond / 20, plus ".txt", until File.Exists reports no clash. The "1" suffixes mean nothing, and the ". txt"; ;" line has a redundant second semicolon. In the rename handler, data1, oldname1 and newname1 have the same problem. I am renaming them to getTimeFilename, tempDir, entry, oldName and newName and dropping the extra semicolon. I am not merging or restructuring anything, so the logic, the MessageBox text and the File.Move call stay the same.

Because the method is private, every caller of getTimeFilename1 should be inside this class. I still need to search for them and update each one, or the build breaks. I also need to check that no existing local already uses the names tempDir, entry, oldName or newName in the same scope, where the rename would collide. A test only needs to confirm that output is unchanged: the directory is created when absent, the filename has the same seven table characters plus ".txt", and an existing file still forces another try. The rename flow should still reject duplicate titles and move the image file.